When the same avatar costume is requested again before its first load finishes, the hall helper crashes. The second load completion throws because that unique name is already registered. A repeated request should simply complete for its subscriber, not fail.

The method checks _animators for uniqueName before starting the asynchronous AvatarCache.GetAvatar load. Inside the callback it instantiates the costume, names it, parents it under _root, sets up the animator, and then calls _animators.Add. The existing comment already admits the flaw. If two requests for the same key start before either load finishes, both pass the early check. The second callback's Add then throws on a duplicate key. It also leaves behind an extra instantiated costume.

My plan is to repeat the ContainsKey check at the top of the callback, before Instantiate. If the key is already present, I emit tr to the observer and complete it, so no duplicate GameObject is created and nothing throws. I prefer this to swapping Add for an indexer assignment, because that would still instantiate and orphan a second costume. I still need to check what tr holds for the second caller at that point. I'll also update the comment. A test should fire two overlapping requests for the same uniqueName and assert that there is one child, no exception, and that both observers complete.